The ticket data model has had its members renamed: the ticket number, the gacha number and the ticket type are now reached under new names. The item database still uses the old names, so it no longer builds, and the town UI and dummy data code that read tickets are broken the same way. Every ticket lookup and ticket-store operation in the item database needs to work again against the current model, with no change in behaviour. The item database class is also meant to be one single declaration, no longer split into partial parts.

Today ShareItemDB reads three members of TicketInformation: ticketNo, gachaNo and ticketType. GetTicketInfoByNo and GetTicketInfoByGachaNo filter the ticket list on ticketNo and gachaNo, skipping nulls. The store getters first find a ticket by ticketType, then find its ItemStoreData by matching itemNo against ticketNo. If no store exists, they build a zero-count TICKET entry with that number. DecrementTicketStore and IncrementTicketStore match on ticketNo in the same way. None of these names exist on the current model, so each one is a compile error.

The fix is a straight rename at each use. The ticket number is now NoTicket and the type is now TicketType. The gacha number is reached through a member called Bonus. That name is unclear for what it holds, but it is the member that now carries the gacha number, so GetTicketInfoByGachaNo compares _gachaNo against it. I could add local wrapper properties with the old names to keep the edit small. I won't, because the GUI and dummy data code are moving to the new names too, and two naming schemes for one field would only confuse things.

The behaviour has to stay exactly as it is. GetTicketInfoByNo and GetTicketInfoByGachaNo still return null when the list is null, and still skip null entries. The getters for gacha-number tickets, population, stamina and VS medal still fall back to a zero-count TICKET entry. That entry carries the ticket's number, or item number 0 when no ticket matches the type or gacha number. GetPopulationTicketStore and GetStaminaTicketStore both keep looking up RECOVER_POPULATION, as their comments say, so they keep returning the same store. DecrementTicketStore still returns early, before any event fires, when the store is missing or its count is below num. IncrementTicketStore still creates and adds a new store entry when none exists.

I am also dropping the partial modifier so ShareItemDB is one declaration. That only compiles if no other partial part of ShareItemDB remains anywhere in the project, so I still need to search for one before relying on this. The static accessors, GetDB returning Instance among them, stay as they are.

Other code has to follow. GUI_TownB_SidePlayerDataInfo compares ticketInfo.type against TICKET_TYPE values and needs TicketType. ShareDummyData uses TicketId where the ticket number is meant, and it also reads Type and PageMove, which are now Kind and Page. GUI_TownB_AlertConfirmBuy reads ShopItemData through old names such as costSatus, ticketNo, Cost, ticketCost, jewelCost and itemNum. Those now map onto buyType, itemId, buyValue and num. Any remaining use of the old ticket member names elsewhere still needs a search.

A test should check each lookup against a small ticket list. GetTicketInfoByNo should find the ticket by number. GetTicketInfoByGachaNo should find it by gacha number. Both should return null for an unknown value and tolerate null entries. The store getters should return an existing store when present, and otherwise a zero-count TICKET entry with the ticket's number, or with 0 when no ticket of that type exists. The stamina and population getters should return the same store. Decrement should leave the count alone when it is too small. Increment should create an entry when there is none and add to it when there is one.